The D2H importer mishandles several ordinary documents. An autolink for an anchor in file 1 can pick up a link meant for the same anchor in file 12. Keyword and jump elements that carry an attribute such as a class, but no d2hml attribute, lose their key instead of taking it from their text. An object without an embed child can break the media conversion. A one-letter comment author makes the import fail. A heading inside a list after leading content splits off an extra topic. Each of these should import cleanly and give correct output.

The autolink lookup for "#_" anchors finds an AccessLink whose Autolink contains "_d2h__" + anchor + "_" + file ID. Because it is a substring test, file ID 1 also matches a stored autolink ending in "_12", and whichever link comes first in mLinks wins. The stored value ends with the file ID, so the fix is to require the autolink to end with that suffix. A regex or a split on underscores would work too, but anchors may contain underscores themselves, so matching the end is simpler and exact. I'll reword the comment to name the 1-versus-12 case.

GetAttributeKey enters its attribute branch whenever the element has any attribute at all. The inner-text fallback, which handles "Text|keyword=Foo", only runs when there are no attributes. An element with just a class or style probably falls into the loop, finds nothing it knows, and returns an empty key. The branch is really about d2hml, so the condition should check for an attribute whose Key is "d2hml", and the else comment should say that too. Elements that do have d2hml behave as before.

In the media code, the loop over an element's children assigns each child back to element before checking for an embed tag. If no embed is found, element is left as the last child cast to HtmlElementNode. That is null when the last child is text, as in an object holding a param and the caption "Intro film". Later code then works on the wrong node or on null. I'll use a local for the cast and only replace element once an embed is actually found. An object without an embed keeps element as the object itself. What the later code does with an empty src in that case still needs a look, but it no longer has a stray or null element.

For comment authors, Substring(0, 2) throws on a one-character name. Taking Math.Min(2, author.Length) characters keeps two-letter initials for longer names and uses the whole name otherwise. The empty case is already excluded by the IsNullOrEmpty guard.

The list-splitting branch is the one that needs the most thought. When an h1 to h5 heading shows up inside a list item, the code always prunes empty nodes, saves the current split topic, and starts a new one with a fresh list and li. Outside lists, a heading that follows leading data joins the current topic, as the isData flag probably tracks. Inside a list that rule is ignored, so content like "Overview" before the first heading becomes its own stray topic. I'll branch on isData. If it is set, I clear it and let the heading fall through into the current topic. Otherwise I do the existing prune, save and restart. Either way, name comes from CheckVariable and the heading is appended as before. I'm not changing what counts as data, only honouring it here.

The test fixtures need to cover each case. The intro gets an object with a param and caption text but no embed. A new Lists.xml, file 6 with topic 7 "Basics", holds a ul whose li "Overview" is followed by an h2. Assertions should check that the Jump autolink still resolves to Setup.htm#_Toc100, that the object-without-embed imports without error, and that the list file produces one topic rather than an extra split. Cases worth adding are a one-letter author and an element with only a class attribute whose key comes from its text.